Every upload-record builder sets TreamentStatus to the bare literal 0 to mark a freshly built file as waiting for processing. The meaning lives only in nearby comments, and those comments can drift from the code. The "not yet processed" status should be stated by name, the same way wherever an upload record is created, so the code says what it means.

In this file the purchase, sales and goods-batch builders each fill JXC_Trs_UploadRecord. They set DataType to 0, 2 or 5 and then set TreamentStatus = 0. A comment beside each one explains that status 0 leaves the file waiting for processing. The same bare zero also appears in the other DTransfer builders, including the ones that use DataType 9. A reader should not have to trust a comment to learn what the number means. The project already has an OPTStatus enum with a 未处理 member, and I take that member to be the pending state. I will assign (int)OPTStatus.未处理 in every one of these places. I still need to check that its underlying value is 0, so stored rows and any consumers that compare against 0 keep working.

I am leaving DataType as a literal. It is a separate classification, and I am not sure an existing enum covers it, so it needs a look of its own. The cast to int stays because TreamentStatus is probably an int column. A test only has to confirm that each builder still yields TreamentStatus equal to 0. The stale "status 0" comments can stay or be reworded.